Several bugs in the Silver Fox slot machine need fixing together. On machines that check pay lines right to left, the scatter sound and the scatter suspense spin pick the wrong reels. A wild-only run can count wilds that come after a non-wild symbol. Risk-game outcomes are not saved right away. Taking a win can skip the sound, display and save. When no bet is affordable, the bet index is not lowered at all. Leaving the bonus game, and loading when not in a bonus, leave the reels and credits in a stale state.

The scatter handling in the reel-stop code assumes reels stop left to right. It decides whether to play a scatter clip with m_ScatterCount + ReelsCount - _ReelIndex - 1 >= 3. It only extends spins when _ReelIndex < ReelsCount - 1, and it walks m_Reels[i + 1] upward from the stopped reel. When CheckType is not CPT_LeftToRight, the reels still to come are the ones with lower indices. For those machines the formula counts the wrong reels and may pick a wrong sound. The suspense extension then slows reels that have already stopped. I will compute ReelsLeft once, from CheckType: ReelsCount - _ReelIndex - 1 for left to right, and _ReelIndex otherwise. The sound test, the ReelsLeft > 0 guard and the loop all use it. The loop runs i from 1 to ReelsLeft and steps _ReelIndex + i or _ReelIndex - i, so the growing Delay still applies in stopping order. A cleaner fix would be to map reel indices through a helper, but one local value keeps the change inside this block.

In the pay-line scan, the wild-only run grows when StartIconWithoutWild is a wild and kIcon is a wild. That does not prove every earlier cell in the line was a wild. A wild that follows a non-wild symbol can still be added, so the run may not be a leading run. Requiring IconWithoutWIldIndices.Count == k ties growth to "every position so far was added". I still need to check that k is the zero-based position in this loop, and that the first cell is handled the way I expect.

In the risk game, a loss sets m_WinSum to 0 and a win doubles it. Both update the text and the tournament win, but neither persists. If the game is closed then, the gamble could probably be replayed. Calling SavePlayerStates after each outcome fixes that. In the take-win path, credits are already increased before the check, so the extra m_Credits > 0 condition only matters when credits were somehow negative. In that case the sound, the display and the save are skipped for a real win. Dropping it makes a positive m_WinSum the only gate.

The bet-lowering loop walks down from m_BetLineIndex looking for an affordable total bet. If none fits, it ends without assigning anything and leaves an unaffordable index in place. Accepting i == 0 as the last resort makes the lowest bet the fallback. Whether a spin with too few credits is then blocked is up to the spin code, and it still needs a look.

For state restore, the else branch that clears m_IsBonusGameActive does not switch the reels back. I will call SetCurrentReel(false) there, which probably selects the normal reel set. After the bet texts and controls are refreshed, calling CheckCredits when no bonus is active should clamp the bet to the loaded credits. It is skipped during a bonus, since free spins should not be re-priced.

Tests should cover several cases. On a right-to-left machine, a scatter on reel 2 should play the scatter clip only when enough reels are still spinning, and the extension should target lower-index reels with delays growing by half a ScatterSpinTime. A line of wild, non-wild, wild must not yield a wild-only run of two. Risk win and loss should each persist the new win sum. When credits are below the smallest bet, the index should settle at 0. Loading outside a bonus should leave an affordable bet.